When a building picked from the build menu is placed over water, it is refused, but the player never sees why. The tooltip for the building being placed should be present in the scene, so the refusal reason "Cannot build on water." shows on screen.

The scene setup in Scene builds the objects the game expects by hand. It already makes the ThoughtBubble asset and gives it to Player, and it fills MusicSystem's audio layers, before Host.MakeBlank stands in blank for everything else on every Transform. Nothing creates a BuildInfoUI, so the tooltip for the building being placed, and its ruleTextUI, probably does not exist. A refused placement then has nowhere to show its reason. My fix is to create a GameObject with BuildInfoUI and parent it to the canvas with worldPositionStays false, as a UI element should be. I add it before the MakeBlank pass so its fields get filled like everyone else's.

I still need to check that BuildInfoUI looks itself up in a way this setup satisfies, and that it needs no prefab. The test opens the Town build tab and picks keep. It finds a cell whose 7×7 neighbourhood is all water, points there and clicks. It then asserts that the player has no buildings and that the screen contains "BuildInfoUI.ruleTextUI: Cannot build on water."